Selling a material means every caller of the material-sell request builds its own Hashtable of parameters, with the user id taken from PlayerManager and the material master id as a string. Then it calls Run with many positional flags. This happens in both the garden and the depot material detail menus. Callers should pass only the material id and the success and failure callbacks. The request should take care of the rest, so the menus stop duplicating wire details and can't drift out of step.

Right now GardenMaterialDetailMenu builds a Hashtable with "usr_user_id" from SingletonMonoBehaviour<PlayerManager>.Instance.GetMyData().UserId and "sell_mst_material_ids" from m_UserMaterialData.m_Mastar.mst_id.ToString(). It then calls materialSell.Run with eleven arguments: no loading indicator, the success and failure callbacks, and a run of error-handling flags, string.Empty and nulls. DepotMaterialDetailMenu does the same thing more briefly, using a four-argument Run. So the parameter keys and the user lookup live in two menus, and the two menus already pass different argument sets.

I'll move to a Run overload on NetworkAPI_MaterialSell that takes the material id string plus the two callbacks. Both menus then call it the same way. The overload has to fill in the user id and the key names itself. It also needs to choose the error-handling defaults. Those probably should match what the garden call passes explicitly today: cancel button shown, restart-on-error true, no repeated callbacks. I still need to check that the depot's shorter call lands on the same defaults, or the depot's error behaviour could quietly change. A test should pin down that the request sends both keys with the right values and that each callback fires on its path.